The search that picks an integration time for an optimal peak height has two boundary behaviours that no test covers. First, when a line is so weak that every shorter time proposes more than the configured maximum, the search should take its final spectrum at exactly that maximum. Second, when a proposed time overshoots into saturation, the search should halve it and settle in the acceptable band instead of looping or stopping on a saturated spectrum. Both need a regression test so later changes to the search cannot silently break either case.

OptimizeIntegrationTimeForSpectrum.OptimizeIntegrationTimeAndGetSpectrum, driven by OptimizeIntegrationTimeForOptimalPeakHeight, repeatedly acquires through a GetSpectrumWithIntegrationTime delegate and proposes a new time from the measured peak. The existing tests in this class build synthetic spectra with MakeSpectrum, but as far as I can tell none of them covers the clamp to the maximum time or the recovery from saturation. I will not change the search itself. I will add one async test that feeds it two fake acquisition delegates whose peak height depends on the requested time in a simple, known way.

For the maximum case, a peak of 26000 counts per second with a target of 30000 and a 1 s maximum means every shorter time comes out weak and proposes something longer than 1 s. At 1 s the peak is 26000, which is within 80 % of 30000 (24000) and below the 45000 upper limit, so the search should accept it. I record every requested time and assert that the result's IntegrationTime is 1 s and that the last acquisition was also at 1 s, so the clamp cannot be satisfied by merely relabelling an earlier spectrum. For the saturation case, the line gives nothing below 2 ms and otherwise 600000 counts per second capped at 60000. The empty 1 ms spectrum pushes the proposal far out, where the peak hits the 60000 cap. Halving from there has to land between 24000 and 45000 counts, which at 600000 per second is 40 to 75 ms, so I assert that range rather than an exact value.

A buggy search could bounce around forever on the saturated line, so I run that half under a CancellationTokenSource that cancels after 5 seconds. That way a regression shows up as a failed test rather than a hung run. The maximum for this case is 15 s, so the clamp does not interfere with the halving.